The add-in's test suite does not cover two failure paths that users hit. The first is a sheet that still holds a saved instances-table property after its table has been deleted. Refreshing instances should tell the user the table is no longer in the sheet, then report that no tables were found, and the stale property should be cleaned off the sheet. The second is a request for monitor contexts of a model the server does not know. The user should see the standard "problem getting data" message, and it should include the server address and the HTTP 404 status. Tests should lock both behaviours in.

Both behaviours already exist in the add-in, but no test guards them. A refresh can meet a saved property, named with the INSTANCES_PROP prefix plus the table title, whose ListObject has been deleted. In that case it should show Connect_tableNotInSheet for that title, then Connect_noTablesFound for the sheet, and drop the property. I want a test that plants such a property using Instances.getPropString() with a userTitle of "Gone" and clicks "refreshInstances" / "doRefreshInstances". It should assert that the two dialog messages appear in that order, that findSheetInstances returns nothing, and that no custom property with that name is left. Checking the property list directly matters because findSheetInstances could come back empty while still leaving the stale entry behind. The code that does the dropping still needs a look so I know which call the test is really exercising.

The second test calls ModelAccess.getMonitorContextsFromServer for a model named "NoSuchModel" with a made-up Version. The fixture's fake server probably answers unknown models with a 404. I expect exactly one message. It should begin with the Access_getDataProblem text, and I compare only its first 20 characters, since the resource is likely a format string whose placeholders get filled in. It should also contain fixture.Address and "404", so the user can tell which server failed and why. This assumes Access_getDataProblem is at least 20 characters long, which I should confirm.

I need imports for the Data and Properties namespaces. The Instances and Version types stay fully qualified, because Version would otherwise clash with System.Version. No production code needs to change.